The generated time-zone classes in DorroRio.TimeZone build their threshold tables with redundant explicit casts. Offsets are wrapped in (Int32), threshold seconds are wrapped in (Int64) even though they are already long literals, and tick arithmetic is wrapped in (long). The casts add noise to files that are already dense with magic numbers. That makes the tables harder to read and review, and hides the values that matter. The cleanup should not change any value or behavior.

Each zone class builds two ReadOnlyCollection<ITimeZoneThreshold> lists, one keyed by UTC seconds and one by local seconds. In this file both lists pair an LMT offset of -968 seconds with threshold 2240525768L, then a GMT0 offset of 0 with threshold 6216825600L. Every offset is written as (Int32)(-968) or (Int32)0, and every threshold as (Int64)2240525768L. The casts do nothing. An unsuffixed integer literal in int range is already Int32. A literal with an L suffix is already Int64. Casting a long literal to long is an identity conversion. The compiler emits the same constants either way.

I want to remove the casts and leave the literals as they are. That way the numeric values and their types stay exactly the same. Removing the L suffix or rewriting the values would risk a silent type change. For example, 2240525768 does not fit in an int, so it depends on the suffix to compile as long. I keep the parentheses around (-968) so the edit stays mechanical and uniform, even though they are now only cosmetic. The comments here still apply. They say the UTC and local lists hold identical seconds values because the modern offset is 0, so I leave them alone.

The same pattern appears in the sibling zone files: the other GMT0 zone, the two WAT-1 zones with LMT 816, and the zone whose UtcToLocal adds (long) 29960000000L and similar constants to binaryUtc. All of them should be cleaned in the same pass so the generated code stays consistent. Existing tests should pin down that the threshold lists still hold the same seconds values and offsets. Round-trip UtcToLocal results at and around 2240525768 and 6216825600 seconds should also stay the same.